The local variable holding the converted object in the ODC save routine is named `odc_v12`. The object it holds is an `OdcV1.Odc`, so the name suggests a version that is not being written. Rename it so it matches the type and follows the camelCase used for locals. Behaviour must not change.

The save routine builds a new `OdcV1.Odc` and copies the current odc into it with `ConvertFrom`. It stamps `LanvalioVersion` from `Config.Instance`, creates an `XmlSerializer` from the object's runtime type, and writes the result to `filename` through an indented `XmlWriter`. The local holding that object is called `odc_v12`. The "v12" hints at a version 1.2, but the type is plainly `OdcV1`. The underscore also breaks the camelCase style used elsewhere. I'm renaming it to `odcV1`, which says what it is.

This is a pure rename. There are no other identifier changes in this method, and the scope is local, so only the uses inside this method change. The serialized output doesn't depend on local names, so the XML stays byte-identical. A round-trip save test should still pass untouched. The comment about the writer only closing on success describes a real leak, but fixing it belongs in a separate change. The same cleanup is happening for other unclear locals in neighbouring files.